The WidgetGenerico code is full of redundant noise: `ToString()` calls on values that are already strings, casts to types the value already has, and temporaries copied straight into other variables. It makes simple code harder to read and review. Clean it up across the widget files without changing behaviour.

In `ImagenDeRecursos` the assembly path comes from `Assembly.GetExecutingAssembly().Location.ToString()`. `Location` is already a `String`, so the call does nothing. In the stream-loading block, the bitmap from `Bitmap.FromStream` is cast and stored in a local `fondo0` that is used only to assign `fondo` on the next line. I can drop the `ToString()` and assign the cast result straight to `fondo`. The `(Bitmap)` cast itself has to stay, because `FromStream` returns an `Image`.

The comment about GDI+ reading from the stream for the bitmap's lifetime still applies: `imageData` must stay open, and that does not change. The catch path and the directory trimming with `LastIndexOf` plus one are untouched. The same pattern shows up in the other widget files: the `Location.ToString()` calls, the redundant casts, and the clumsy string splitting in `miNombreExe`. I should tidy those in the same pass. A test only needs to confirm that resource images still load from Complementos.dll as before.